The print-run form no longer builds. It fetches its translated captions through a `BriroNix.ExtensionMethods` path, but the language helper `MyExtensions` is declared in the top-level `ExtensionMethods` namespace. Other files already pull it in through `using ExtensionMethods;`. This form needs to reach the same helper so that it compiles again. Its item labels, Pause/Stop/Preview/Print buttons, the no-cut-between-sets checkbox and the darkness-test controls should keep showing their text from the language file exactly as they do now. Nothing the user sees should change.

Every caption on this form comes from `Lang`, which takes a key, reads `lang.cs` from the application's base directory and returns the text for that key. The calls happen in three places: the field initializer for `slbl_item` (start/stop segment, number of sets, length adjust, ribbon remaining, one-set and all-print lengths), the manual setup of `btn_Pause` and `btn_Stop`, and the later block that labels `btn_PreView`, `btn_Print`, `cb_NoFCBetweenSet` and, when the darkness test panel is shown, the radio buttons and the P1–P3 and M1–M3 checkboxes. Each call is written fully qualified as `BriroNix.ExtensionMethods.MyExtensions.Lang(...)`.

The helper class lives in `namespace ExtensionMethods`, at the top level rather than under `BriroNix`. Elsewhere, other files import it with `using ExtensionMethods;`. The `BriroNix.` prefix therefore probably points at a namespace that does not exist, and the compiler cannot find `MyExtensions` there. The `MyExtensions` class is also being made `partial`, and the string overload `Lang(this string l)` is leaving the file where it was defined. I still need to check that this overload is declared in another part of the partial class with the same signature. If it is not, every call here breaks no matter how it is qualified.

My fix is to drop the `BriroNix.` prefix and write `ExtensionMethods.MyExtensions.Lang(...)`. This code sits inside `namespace BriroNix`, so the compiler first tries `BriroNix.ExtensionMethods`. When that does not exist, it falls back to the global `ExtensionMethods`. I considered two alternatives that the code itself suggests. One is to add `using ExtensionMethods;` and call the extension form `"PR_StartSeg".Lang()`. The other is to use a bare `MyExtensions.Lang`. Both would reshape a lot of lines for no gain, and the short form could clash with other helpers in scope. `global::ExtensionMethods` would be the most robust choice. However, a nested `BriroNix.ExtensionMethods` would only be a problem if one were reintroduced, and the plain prefix matches how the rest of the project names the namespace, so I'll use that. I'm leaving the keys, the call order and the control setup as they are.

Lookup behaviour does not change. Keys are trimmed and compared case-insensitively, the first matching line wins, and the value comes back untrimmed. A missing file, an empty key or an unknown key yields an empty string. That matters for `slbl_item`: it is built while the form is being constructed, so a missing `lang.cs` gives blank labels rather than an exception. A line containing more than one `=` splits into more than two segments and is skipped. That is existing behaviour, and this work does not touch it.

This change is one part of a wider cleanup. Other files replace `using BriroNix.ExtensionMethods;` with `using ExtensionMethods;`. Some code is also moving from bare `MCU` and `PCID` references to `Common.MCU` and `Common.PCID`, and a designer part for `frm_Main` is being added. I'll search the whole solution for any remaining `BriroNix.ExtensionMethods` text, because any leftover reference will fail in the same way.

For testing, the first check is that the solution compiles. After that, run the form with a `lang.cs` containing the keys used here, such as `PR_StartSeg`, `btn_Pause`, `btn_PR_Preview`, `cb_NoFCBetweenSet` and `DarkTest_cb_DarkTest_P1`. The labels should match the file, including when the key's case differs. Also load a job with the density template, so that the darkness test panel's captions appear. Finally, confirm that a missing file still leaves empty captions without a crash.